Merging several files into one target loses data when the target is also one of the source files. It gets emptied before its own contents are read, so the merged result is wrong. Merging into one of the inputs, such as appending parts onto the first, should work and keep every source's contents in order.

Right now the method opens `targetFilePath` with `File.Create` before looping over `filePaths`. That truncates the target at once. If the target path is also in the list, its contents are gone before the loop reaches it, and opening it a second time while the create stream is still open probably fails as well. My fix is to write the merged bytes to a file from `Path.GetTempFileName()`. I dispose that stream explicitly once copying ends, so the file is closed. I delete the sources as before, then delete `targetFilePath`, which `File.Delete` tolerates if a source delete already removed it, and move the temp file into place.

This also means a failure partway through copying no longer truncates an existing target. The temp file is left behind in that case. Tests should cover a target listed among the sources, checking the result is the in-order concatenation, and an existing unrelated target being replaced.